In the water setup code, the local value that picks which water pattern to show is called `scale`. It is really a pattern code from 1 to 6, chosen by how many neighbouring tiles hold water and how they are arranged. The name suggests a size factor, which misleads anyone reading or extending the tile logic. It should be renamed to say what it means, with no change in behaviour.

In the ThingType branch that handles water, the code counts the adjacent water tiles with HasWater on the neighbouring MapNodes, such as the one at (0, -1). It also sets waterDirection, then writes into `scale` an integer that depends on numWater: 1 for none, 2 for one, 3 or 4 for the two layouts of two neighbours, 5 for three and 6 for four. That integer goes to waterComponent.InitWater, next to a comment saying it chooses the water sprite by pattern. Nothing scales anything, so the name is wrong. The value is an animation or pattern selector, and `animationType` says that.

I'm renaming only the local variable and its uses inside this block: the declaration, each assignment, and the argument to InitWater. I'm leaving the InitWater signature alone. Its parameter name probably deserves the same fix, but that still needs a look in WaterComponent and is outside this edit. Every assigned value and branch condition stays exactly as it is, so the same tiles get the same codes. There is no new behaviour to test. A build, plus a quick check that the water tiles still look the same for each neighbour count, is enough.